The level selection screen reads the stored current level into a local variable with a terse abbreviated name, `currentlvl`, which doesn't match how the rest of the method names things. Rename it to a clear, full name so the method reads consistently. Behaviour must stay exactly the same.

The method in LevelSelectionScript reads PlayerPrefs "CurrentLevel" (default 1) into `currentlvl`. It compares that against `totalLevels` to decide whether `playbtn` is shown. It then subtracts one to get the zero-based `levelIndex` used for `LVL` and `BackLvls`. The abbreviated name clashes with the descriptive `levelIndex` and `totalLevels` nearby. It also hides that the value is a 1-based level number, which is exactly the distinction the comment about index 2 relies on. I'll rename it to `currentLevel` everywhere it is used in this method.

This is a pure local rename. The PlayerPrefs key "CurrentLevel", the default of 1, the `<=` comparison and the minus-one offset all stay as they are. Other names like `playbtn` and `LVL` are also terse, but I'm keeping this change narrow. No behaviour changes, so the only check is that the script compiles with no leftover `currentlvl` reference in the method.